Once a player has claimed all seven daily login rewards, coming back the next day breaks the daily panel: the streak counter keeps climbing past the last slot, and the panel never opens again. After a full week the streak should start over at the first reward, just as it does after a missed day.

Today, when the stored "Day" is exactly yesterday, the code advances "Day" and increments "Daily" with no upper bound. Nothing caps "Daily", so on the day after slot 7 it reaches 7 or more. ShowDailyPanle's switch has no case for that, and the panel never opens. Any other gap falls into the else branch, which sets "Daily" back to 0 and clears the Daily1… flags.

The simplest fix is to send the after-slot-7 case into that same reset path. The consecutive-day branch should only increment while "Daily" is below 6. That way a seventh consecutive day still reaches the last slot, and the day after that restarts at slot 1 with all claims cleared. I prefer this to adding a default case in ShowDailyPanle or wrapping "Daily" with a modulo, because it keeps a single reset path and also clears the claimed flags. The comments need updating to say a day after slot 7 resets too. A test should start with "Daily"=6 and all seven claimed flags set, with the stored day one day back. It should expect the panel to show with Day1 pulsing, next to the existing gap and same-day cases.